When a configuration has no remote or local server address set, the methods that send JSON to the API server crash instead of working. The test shows this happens at least from the connection-configuration screen, before the company record is filled in. With no address configured, the request should go to the default API server, as it already does when the address is an empty string.

Right now both request methods read `configura.servremoto.Trim()`, or `configura.servlocal.Trim()` when `local` is true. They fall back to "apiserver.example" only if the result equals "". A configuration that was never saved probably leaves these fields null, not empty. In that case `Trim()` throws a NullReferenceException. It is most likely caught by the surrounding try, so the call returns nothing useful, and the default server is never used. The new test clicks `btnAConfigConeexao` on a fresh setup and expects the company reason to load, so this path has to work when the config is blank.

The smallest fix is to use null-conditional `?.Trim()` and to test with `string.IsNullOrEmpty`. That way null, empty, and whitespace-only values all end up at the default. Whitespace-only values trim to "", so they reach the default too. I could give the config properties a default of "" instead, but other readers of `configura` might treat null differently, so I'm keeping the change local to both methods. The test should pin down that a blank configuration still resolves the company name.